The Twitter service addresses (request token, authorize, access token, and the image upload endpoint) are currently stored as per-user settings that are saved between runs, next to the sign-in token. They are really deployment configuration, not user state. They should be read from the program's .config file, with Twitter's own addresses as the fallback. The user settings should keep only the sign-in data.

Right now AppSettings, an ApplicationSettingsBase, holds four user-scoped settings: RequestTokenUrl, AuthorizeUrl, AccessTokenUrl and UpdateWithMediaUrl. Each defaults to a Twitter address. The sign-in form reads the first three from AppSettings.Default, and TwitterPoster reads the upload address the same way. Being user-scoped, a value written once is stored with the token, secret and Completed flag and persists for that user. The tests set them to a local server through AppSettings.Default, and those values can outlive the test. The endpoints belong with the activation server and feature switches in StartupConfig. That class already reads ConfigurationManager.AppSettings with a fallback via ??, and I'll give the four URLs the same treatment with the same defaults.

I'll delete the four properties from AppSettings and update its summary. I'll point the sign-in form and TwitterPoster at StartupConfig, and the form no longer needs its EasyQRMakerV2.UI using. The test stops assigning the URLs, so they probably have to come from the test project's config instead, which still needs checking. The test should also confirm that saved sign-in data survives a reload: after AppSettings.Default.Reload(), a new ShareImageForm authorizes without showing any prompt and posts a second message.